The scripted end-to-end run of the Android app never visits Settings › Maintenance, so nothing checks how firmware updates behave when the server has nothing newer than the connected board. The run should cover that case. Maintenance should report that no update is available, along with the server's version. Tapping Update Firmware should then do nothing, and in particular should not open the firmware update screen. Without this check, a regression that starts a pointless or harmful update could go unnoticed.

Right now the script goes from the Bluetooth accessories step, where it backs out of the picker, straight to "click nav_item_settings". It then opens Equipment Info and the Lock PIN flow. Maintenance is never touched. I can reach it along the same path. I open Settings, tap the Maintenance cell, and then wait for the app's own log line "[Has Update: False], [server version: 1.1.374677]" before tapping update_button. Waiting on that text, not a fixed delay, matters. If I tapped first, the test could pass only because the version check had not returned yet. That version string has to match what the fake server reports, so I still need to check that against the server stub. After one "back" the app should be on the Settings list again. That means the Equipment Info step drops its own "click nav_item_settings" and starts from the cell click.

To prove the tap opened nothing, I rely on the host's log line "host: eru: update screen started". I count its matches with a regex and use Assert.Single instead of DoesNotContain. My guess is that the update screen legitimately starts once somewhere else in the run, so zero would be wrong and two would mean the Maintenance tap started it. I still need to confirm where that single expected start comes from.

The host probably also needs to emit that log line when the update activity launches. The fake server needs to report a version that is not newer than the board's. Both are outside this test method.